Moving a food slot or other slot by editing its Anchor, X, Y or Rotation only takes effect after the game is restarted. That makes placing the HUD tedious, and it sits badly with edit mode, which moves slots through those same four settings. Changing where a slot sits or how it is turned should update the HUD right away, without rebuilding the slot's look.

In SlotConfig, Anchor, X, Y and Rotation are all declared with posRestart: true. Going by the name, that probably marks them as needing a restart before they apply, while Size, Shape and the other look settings carry no such flag and probably go down the normal rebuild path. But placement is already kept apart from building in the widgets: FoodWidget builds its SlotView in Build and reports anchor, position and rotation separately through GetPlacement. Its MoveSettings is also made from exactly these four settings. So a position change only has to re-place Root, not recreate the slot.

I'll switch the four settings to layout: true, so OnSettingChanged should classify them as Relayout, as it already does for Scale, rather than Rebuild. Rebuild would also work, but it tears down and recreates the icon and label for what is only a move. I still need to check that the F and B helpers in ElementConfig accept a layout parameter and that OnSettingChanged maps it to Relayout. The bar configs probably need the same treatment too, since BarWidget builds its MoveSettings from the same four fields. A test should assert that OnSettingChanged on a food slot's X or Rotation returns Relayout, while its Size still returns Rebuild.